Code that counts watched video ads no longer builds: the ad reward path bumps a quest counter through a quest type that no longer exists. Callers also need a typed way to name the daily quest slots for watching an ad and sharing content, and the Wolf and Turtle tutorials. Two separate "last play date" keys can also drift apart, and they should not.

AdsManager increments UserData.Current.QuestCount[QuestData.eType.WatchAd], which no longer resolves. The new Quest.eQuest puts daily counters at 1001 to 1009 (QuestData index + 1001) and only has generic names there, Daily6 = 1006 and Daily7 = 1007. I want names next to QuestCount itself. So I give UserData a nested eQuest with WATCH_AD = 1006 and CONTENT_SHARE = 1007, commented as daily QuestCount indexes, and AdsManager casts WATCH_AD to int. Renaming the generic Quest entries would touch a shared file other code may depend on, so I leave it. A nested eTutorial exposes just Wolf and Turtle, tied to TUTORIAL_WOLF and TUTORIAL_TURTLE so the values cannot drift. Being nested, it does not clash with the global eTutorial.

KEY_LAST_PLAY_DATE had its own literal while KEY_LAST_PLAYED_DATE also exists. I make the first an alias of the second so both read and write one preference. Any value saved under the old literal is probably orphaned, so I still need to check who reads KEY_LAST_PLAY_DATE. A test should pin that one video ad adds exactly one to QuestCount[1006].